When the camera reports the same barcode twice in quick succession, which it often does, the soil, forage and waste sample forms handle the scan twice. That pops a second modal off the stack after CameraPage has already closed, so the user loses the form they were filling in. A double detection should close only CameraPage and fill in the sample reference once.

Today each form subscribes to the scanner's BarcodesDetected event and never unsubscribes. The camera can raise the event more than once before CameraPage's own handler sets IsDetecting to false, so End_Command, bdw, OnBarcodeDetected or OnBarcodesDetected runs twice and each run pops a page. The second pop removes whatever is below CameraPage. The soil form's second handler also calls PopAsync instead of PopModalAsync, which looks wrong for a modally pushed camera page. The detection callback probably fires off the UI thread, so CameraPage's flash and IsDetecting updates and the soil form's End_Command work should go through Dispatcher.Dispatch.

Each handler should unsubscribe itself first thing, before dispatching. Relying on IsDetecting alone would be too late, because the duplicate event may already be queued. For the lambda in NormailSoilFormPage I need a named delegate variable so it can remove itself. The existing Job 22 theory should raise Detect twice inside a single phone.Do. It should then check that the page shown is still DefaultSamplePage and that exactly one Entry holds "RIF-2026-7".